The actor's take manager has two problems. A take that is removed and then played again still points at the successor it had before. When it goes into an empty list, that stale take comes back into the chain. The other problem is in rotation blending. Weighted rotations are summed as raw quaternion components, so two orientations can blend the long way round or nearly cancel out. Blends should always take the short path. For example, half of 200° about Y mixed with 0° should give 280°.

In the blend loop, each valid take adds its position times weight and its rotation, converted to a Vector4, times weight. The leftover weight then adds the current transform's rotation, and the sum is normalized. The trouble is that q and -q are the same rotation. If one term lies in the opposite hemisphere from the running sum, it subtracts instead of adds, and the result swings the long way or collapses toward zero before normalization. The fix I want is to flip each incoming rotation whenever its dot product with the sum so far is negative. I'll apply this to every take term and to the leftover current-rotation term. The first term is compared against a zero sum, so the dot product is 0 and the rotation is kept as is. That is fine. I prefer this to a full slerp chain because it keeps the existing weighted-sum-then-normalize structure and the weight bookkeeping unchanged.

In _InsertTake, take_play.Next is only assigned when _root is non-null. A take inserted into an empty list therefore keeps whatever Next it had from an earlier play. The fix is to set Next to _root every time; when the list is empty, that value is null. The test should build a list of first then second, remove both, and replay second. It should then check that first no longer exists in the manager. Next, give second a 0.5 weight and a 200° Y rotation, run a frame, and assert the actor ends up within a small angle of 280°.